Several new tests need to check what a method prints to the console, such as the Nielsen precision/recall runs. Today the only way is to hand-write the save, redirect and restore of Console.Out in each test. A shared, reliable way to capture printed output is wanted.

In the test helpers file, Splits builds train/test folders. Capturing console output is done inline in one test: it saves Console.Out, calls Console.SetOut with a StringWriter, runs TrainBinaryBaseModel(5) inside try/finally, restores the writer and then checks sw.ToString(). The new Nielsen tests run ComputePrecisionRecall, ComputePrecisionRecallII and ComputePrecisionRecallIII in a loop and need each one's output. Copying that block into each of them is noisy and easy to get wrong. I'll add a static helper on Splits that takes an Action, redirects Console.Out around it, restores the old writer in a finally block even if the action throws, and returns the captured text. Then I'll point the existing TrainBinaryBaseModel test at it.

Console is process-wide. Parallel tests could write into each other's buffers, so the assembly-level DisableTestParallelization has to stay. Its comment should name the captured Console as one of the shared states, and it should no longer list JaccardSimilarity's neighborhoods. The new JaccardSimilarity test expects each instance to keep the neighbors of its own dataset, so that comment probably no longer applies. The tests that use the helper will pin down what it does: the TrainBinaryBaseModel output still contains "Finished round 0 trainRmse: ", and each Nielsen method's output contains its precision line.